The cleanup block in the Excel add-in's column-processing loop can throw when it releases objName, oColRange or objsheet and one of them is not a real COM object, for example a managed wrapper or a plain value. Cleanup should release only genuine COM references. It should never fail or hide the original outcome.

The finally block releases whatever references are left at the end of the loop, per its comment. Today it calls Marshal.ReleaseComObject on objName, oColRange and objsheet whenever they are non-null. ReleaseComObject throws an ArgumentException if its argument is not a COM object. In a finally block, that exception would replace any exception already in flight and break the method even on a successful run. These variables are probably typed loosely, or assigned from values that are not always runtime-callable wrappers, so a non-COM value is likely to reach them.

I add a Marshal.IsComObject check next to each null check. I prefer this to wrapping each release in its own try/catch: it skips exactly the invalid case without swallowing other errors. The release order and the null handling stay the same. A test should assign a non-COM object, such as a plain string, to one of these variables and confirm the finally block finishes without throwing, and that real COM references are still released.